When a fund in the XML report has more entries in the 428 sub-sections than fit alongside its main rows, the converted PIF holdings output drops data. Only one extra row per sub-section is written after the fund's main rows, and 428_2 entries can go missing when the pr428 condition holds. Every 428_1 and 428_2 entry for a fund should reach the output, so the converted file is complete.

Right now, when the code walks a fund's rows, it only looks into nd_428_2 if pr428 is false. That check wraps the whole search. So when pr428 is set, the code never finds the matching fund node by ПорНомФонда, and nd_428_2_n keeps whatever it held before, or stays null. After the main rows, both leftover blocks use a single if. Each one writes at most one more line from nd_428_1_n or nd_428_2_n, bumps its index and stops. Any further children are silently lost. That is why large 428 lists come out cut short.

I am keeping the pr428 guard, but I am moving it. The search for the fund node now always runs, so nd_428_2_n gets set to the right fund's children. The break on pr428 comes only after that and before anything is added to the line. That way the current line stays as it is today, which probably matters for column alignment. Then I am turning both leftover ifs into while loops, so they drain everything from idx onward. I need to make sure each loop body really does increment its index, or the loop never ends. The idx_428_1_n increment is visible in the code. The idx_428_2_n increment still needs a check. A test should use a fund with several more 428_1 and 428_2 children than main rows, and with pr428 both true and false. It should check that every ПорНомОрг appears exactly once.